Several scene tests fake the physics engine by hand: they send a trigger-enter to a trigger, then send trigger-stay and advance a frame until the trigger is destroyed. That loop is copied across test classes, so any fix or change has to be made in each copy. One shared version is wanted.

In the ads-and-panel tests, Park finds the vehicle tagged "Player" and takes its collider. It takes the parking trigger for the task, sends OnTriggerEnter, and then loops while the trigger still exists, sending OnTriggerStay and calling Host.Frame each time. The level-flow tests repeat the enter-and-stay lines in three places, once with a marker and a "playerCollider" driver in place of a parking. Every copy simulates a body entering a trigger and staying there each frame until the trigger's game object goes away. The only differences are which trigger and which collider are used.

I'll put a protected static helper on the SceneTest base class. It takes the trigger GameObject and the Collider and keeps the exact order: enter once, then stay-and-frame while the trigger is alive. A helper on the base class means every test class can use it without a separate utility class. Park then becomes a one-line call that still picks the Player-tagged vehicle, and the level-flow copies call the same helper. The behaviour should not change, so the existing tests passing is the check. One risk remains in every copy: if the trigger is never destroyed, the loop never ends. I am leaving that as it is rather than adding a frame limit.